The camera crash shake uses its own hardcoded value for a full-speed head-on crash. That value can drift from the strength the car control uses to classify crash sounds. Shake intensity should scale against the same full-speed head-on reference the car uses, so the two stay consistent.

Right now StartCrashShake divides the incoming magnitude by a private HEAD_ON_STRENGTH of 60, clamps the result to 0..1 and multiplies by MAX_CRASH_SHAKE. The car control already has its own normalizer, MAX_CRASH_STRENGTH = 2 * MAX_SPEED. Its comment describes crash strength as relative speed in m/s, normalized by a full-speed head-on crash. These are two copies of one concept. If MAX_SPEED changes, or if 60 was never quite equal to 2 * MAX_SPEED, the camera shake and the crash sound severity will disagree.

I'll make CarControl.MAX_CRASH_STRENGTH public and reference it from the camera, then drop the local constant. Copying the number again would keep the drift risk. The Clamp01 stays in place, so magnitudes above the limit still cap at MAX_CRASH_SHAKE. Other callers of StartCrashShake probably pass the raw relative speed and should still be checked. A test should confirm that a magnitude equal to MAX_CRASH_STRENGTH gives exactly MAX_CRASH_SHAKE, and that half of it gives half the shake.